Deleting observations has several faults. When a section or node observation is deleted, its related observations (those whose code after the first character matches) are marked deleted with the wrong option. Node observations whose first code is only one character long are not treated the way section observations are. When a multimedia folder is moved to trash and the name is already taken there, the record ends up storing the parent directory instead of the folder's new name, so it no longer points at the moved folder. Node scan records without a file name make the delete fail. All of these should work.

In the delete handling, the section branch and the node branch both walk related observations and, when the part of OBS_CD_Code1 after the first character equals the prefix, call MarkDeleted on them with true as the last argument. These are secondary deletions caused by the outer one, and they should be marked with false instead. I still need to check what that flag controls inside MarkDeleted. It may trigger the same cascade again or record the item as a direct user deletion. Both cascade sites need the same change. The node branch also only checks that OBS_CD_Code1 is non-null, and its own comment says it has no length check unlike the section branch. The code below it works with the code's characters, so a one-character code is probably either a crash or a bogus match. I am making it require Length > 1 to match the section branch rather than adding a separate guard further down.

In the multimedia move, when the target directory already exists, FastFileAction.GetNextFileName gives a new target path. OMM_FilePath is then set to Path.GetDirectoryName of it, which is the trash root, not the folder. OMM_FilePath is combined with a base path elsewhere, for example with ModuleScanExPath. So the stored value has to be the relative folder name, which is Path.GetFileName of the new target. That assumes OMM_FilePath is a single folder name and not a nested relative path. I should confirm that against how these records are written. The comment there needs to say the same thing.

For node scan records, OMM_FileName.ToUpper() is called on a value that can be null. I am adding a null check before the comparison, so such records simply leave their folder in place.

Tests should cover these cases:
- related observations get MarkDeleted with false;
- a one-character node code is skipped;
- a name clash stores the new folder name;
- a null scan file name does not throw.